The region labels in this grid class are misleading. Some claim to hold an interface implementation, such as "Interface IExplorerContention" or "Interface IContainer", when the members inside are plain data-source, data-binding and add-row code. One "Selector" region end also doesn't match what it closes. Rename them so the outline reflects the real contents and is easier to navigate.

The file groups members with #region blocks. Several of these are labelled as if they implement interfaces. SetDataSource sits under "Interface IExplorerContention". The CurrentAddHandler and BoundRows properties sit under "Interface IContainer". The DataSource property sits under "Interface IExplorerContention" again. Nothing in these members looks like an explicit interface implementation: they are public or internal members of this class. The labels are probably leftovers from a refactor. There is also a nested block that closes with "#endregion Selector" directly before the outer "#endregion Selector". The inner one should read "Selection", and I still need to confirm that its opening #region uses that name.

The fix only renames the labels: "Data source" for SetDataSource, "Add row and bound rows" for the handler and rows properties, and "Data binding" for DataSource. Every opening and closing pair has to change together so they still match. I'm not moving any members, because the goal is to make the outline accurate, not to reorganise the class. Since region names don't affect compilation, there is no behaviour to test. A build plus a look at the collapsed outline in the editor is enough.